In the GameManager startup code, the loaded JSON text is copied into a local variable that is used only once, a few lines later, to be deserialized. I want this setup code tidied so the config read is easier to follow, with no change in what it does.

Right now the setup code loads a TextAsset from Resources under the name "Game-era.data.json" and copies its text into a local string named JS. It then sets the platform string to "editor", or to "android" under UNITY_ANDROID, and only after that passes JS to Json.Deserialize. The temporary has an unclear name and sits apart from its one use, with the platform block in between. I'll pass textAsset.text straight into Json.Deserialize and drop the variable.

The order of effects is unchanged, because the platform block only assigns a string literal, so reading the text later changes nothing. If the Resources load returns null, it still fails with a null reference, just at the Deserialize line now. The null check on dict is also still missing. Both are existing behaviour, and I'm leaving them alone in this tidy-up. No test is needed beyond confirming that the unityads_id lookup still resolves for each platform.